When a decoration's frame or body visual is replaced through SetFrameVisual or SetBodyVisual, the old visual is not taken down. Only the copy routine cleans it up beforehand. Replacing a frame or body from any other caller should also leave no stale visual behind.

Right now SetFrameVisual and SetBodyVisual just overwrite m_DrawFrame or m_DrawBody and call SortDrawZOrder. The cleanup of the previous visual only happens in the copy routine, which calls st.RemoveDrawVisual on st.m_DrawFrame or st.m_DrawBody before setting the clone. Any other caller that swaps a frame or body probably leaves the old draw object attached as a visual while the field no longer references it. I'll move the removal into the setters themselves, so every replacement goes through the same path. The copy routine can then drop its own removal, because it would otherwise call RemoveDrawVisual twice.

There are two guards. I skip the removal when the current field is null, and I skip it when the incoming object is the same instance, so that re-setting the same visual doesn't detach it. Passing null as the new visual still removes the old one, which seems right. A test should replace a frame twice and check that only the latest visual remains as a child. It should also check that setting the same instance keeps it in place, and that copying onto an object that already has a frame and body leaves exactly one of each.